Task template lists do not keep their order. When I load a list, the templates come back in whatever order the database returns them instead of the order stored in TaskTemplateIds. When I save a list, existing templates are re-associated first and new ones after them, so the saved order ends up different from what the user arranged. Deleting a list through the overload that takes the object leaves its task templates behind. I want load and save to preserve the user's ordering, and both delete paths to remove the templates along with the list.

The load path fetches templates with a Contains filter on TaskTemplateIds and assigns the result directly. The comment next to it already admits that database order wins. I want to keep that single query and sort the materialized list in memory by each template's position in a copy of the id list. I could try to push the ordering into the query, but index lookups probably won't translate, and the lists are small. The copy is taken with ToList before sorting, so IndexOf runs against a plain list. An id with no matching template just doesn't appear in the result. IndexOf only matters for templates the query actually returned, and those are in the list.

On save, the ids are added back in two passes: first every template in existingTaskTemplates goes through Update, then every template in newTaskTemplates goes through Save. That puts all existing templates ahead of all new ones no matter what the user arranged. I'll replace the two passes with one walk over taskTemplateList.TaskTemplates. For each template, membership in existingTaskTemplates decides between Update and Save, and the returned Id is appended in order. This assumes existingTaskTemplates was built from the same instances, or that Contains uses equality that matches them. That is worth checking, because a miss would quietly Save a duplicate. The deletion of removed ids earlier in the method stays as it is.

Delete(TaskTemplateList) calls base.Delete(Guid), and its own comment says this skips this class's Delete(Guid), which removes the templates. I'll call this class's Delete(Guid) instead. The override is on the TaskTemplateList parameter and the target takes a Guid, so overload resolution lands on the right method without recursing. Tests should cover four things: a load whose ids are in a different order than insertion, a save that mixes new and existing templates in interleaved positions, a re-sort of existing templates, and deleting via the object overload to confirm the templates are gone.